When a player opens the PvP screen, the loading input blocker can stay up. This happens even for a placed player whose brawl the server has not made yet, and it leaves the fight button unusable. The screen should be free to press once it has opened, in every case, so matchmaking can start.

In the PvP test helper, the server reply for pvp.getOpponents is stubbed, ButtonPvp is called, and the Menu_Pvp menu is checked as open. StartMatchmaking is then called directly. A direct call skips the input blocker entirely, so the test passes even when a real player could not tap fight. The test scene's LoadingManager prefab probably needs a real m_InputBlocker object that starts hidden. Only then does "is the screen free" mean anything. Otherwise the blocker is either missing or always on. The menu code then has to switch the blocker off on every path after opening, including the one where a placed player has no brawl from the server yet. I still need to check where the menu turns it off.

I could check a flag on the menu, but asserting on LoadingManager.Instance.m_InputBlocker.activeSelf tests what the user actually runs into. In the helper, after the menu opens, I wait with World.Until until the blocker is inactive, and only then start matchmaking. A stale blocker then fails at the right point. The same idea probably applies to other refused or partial server replies, such as a failed purchase, which should also free the screen.